Reports that cover a span of months from a chosen start date include one day too many. A one-month report starting 11/03/2024 runs through 11/04/2024 instead of ending on 10/04/2024. The period should end the day before the same date in the closing month, and every report that uses a span of months should follow this rule.

In these report routines I build dt from piday and set dt1 = dt.AddMonths(AddMonths). Then tday = (dt1 - dt).Days + 1. The +1 makes the count inclusive of the end date. Because dt1 is the same day-of-month in the target month, the range includes that date as well. A month from 11/03 therefore covers 11/04, which is one day past the intended period. The fix is to pull dt1 back by a day with AddDays(-1) before taking the difference. I'd rather keep the "+1" inclusive count intact than drop it, because dt1 is probably meant to be the true last day of the report. If other code reads dt1 later in the method, it should see the corrected end date too, and I still need to check that.

Both report blocks in this file repeat the same pattern. Another file does the same with d1/d2 and noOfDays, so all of these need the identical adjustment. AddMonths clamps to month ends, so for example 31/01 becomes 29/02 and then 28/02. That seems acceptable, but it is worth a look. A test should run the Yamghant yoga report from 11/03/2024 over one month and assert that no returned date is 11/04/2024.